ItemEqualityComparer treats an item as unequal to itself whenever its parent is not an Advance Steel object, such as a Revit handler. That breaks the basic equality contract and can upset lookups and deduplication in collections using this comparer. An item must always equal itself.

Right now Equals casts both parents to FilerObject and, if either cast fails, goes down the null branch. Per the doc comment, any non-Advance Steel parent compares unequal, even the same Revit handler. So Equals(item, item) returns false for such items. That violates reflexivity. Dictionaries, HashSets and Distinct calls built on this comparer can then fail to find an item that is already present, or keep duplicates of it.

The smallest fix is an identity short-circuit at the top with ReferenceEquals. It returns true before any parent casting. It also covers both arguments being null, where the current code would probably throw on x.Parent. I don't want to make items with the same Revit handler equal in general. The comment calls that out as intended to stay unequal, so only the identical item gets the shortcut. I'll update the summary to match. GetHashCode needs a look to confirm it hashes an item consistently for itself. A test should assert Equals(item, item) is true for a Revit-parented item. It should also assert that two distinct items sharing the same handler stay unequal.